Glyphs from FNT fonts come out wrong in three ways. First, the last character defined in a file never appears, because a character is only stored when the next DEF line arrives. Second, when a font is scaled non-uniformly, the bounding width and height of each shape are scaled by the wrong factors. This also affects the not-defined placeholder glyph. Third, an arc that directly follows a circle in a character definition is not handled like an arc following a line or polyline. Every character in the file should load, with correct bounds and all its entities.

The parser builds an FNTChar as it reads lines. In the "DEF" case it flushes the open entity, computes Width and Height from the pen extents (maxPoint minus minPoint), and stores the previous character. Nothing does that once the read loop ends. After the loop, the code only tries to close a trailing polyline through ClosePolylineIfPossible, and then the file is closed. So the final character is built but never added to fntData.

To fix this, after that trailing handling, if FNTChar is non-null I set its Width and Height from the same extents and add it to fntData. That matches what the DEF branch does, so the last glyph gets its bounds the same way as the others. It also needs lastEnt flushed into the entity list first, as the DEF branch does. I should check whether the post-loop code already adds lastEnt, because the lines in view only show the polyline closing. I'll also update the DEF comment so it says the last character is completed when the file ends. A file with no DEF at all leaves FNTChar null, so the null guard covers it.

The scaling bug is a plain swap in shape creation: BoundHeight is multiplied by scaleWidth and BoundWidth by scaleHeight. This happens in both the defined-character path and the CreateNotDefCharacter path, and SetNewScaleFac already takes (scaleWidth, scaleHeight) in the right order. With uniform scaling the swap is invisible, which is probably why it went unnoticed.

In the arc handling, when the previous entity is not an arc that can be combined, the branch that stores the old entity and starts a new arc only matches LINE or POLYLINE. A preceding CIRCLE falls through, so it is probably not stored the same way and may be lost. I'll add CIRCLE to that condition.

Tests should check three things. A multi-character file yields every glyph, including the last, with the expected width and height. A scale like 2×1 produces bounds scaled along the correct axes, for both defined and undefined characters. A circle followed by an arc keeps both entities.